The falling stone-and-wood pile script guards its one-time collapse with a field called `flag`, which says nothing about its purpose. Readers have to trace the trigger logic to see what it means. Give it a descriptive name so the one-shot intent is clear, without changing behaviour.

In StoneAndWood, OnTriggerEnter2D checks that the other collider is tagged "Dino" and that `flag` is true. It returns early if that Dino's _State is Drag. Otherwise it clears `flag`, plays "wood_crash" and goes on to the child Rigidbody2D bodies. The bool exists only to make the collapse happen once, but the name `flag` hides that. I'll rename it `m_CanCollapse`, which reads as a permission that gets revoked, and keep the existing comment. The E_2_Tree script has the same pattern for its creak sound, so it gets matching treatment as `m_CanCreak`, keeping the naming consistent.

A pure rename changes nothing else. The initial value stays true, it is cleared at the same point, and the Drag early return still happens before the clear, so a dragged Dino doesn't use up the collapse. The field is private, so probably no other code refers to it, but I'll search the project to confirm. A test only needs to pin down that the first qualifying Dino trigger collapses the pile once and later triggers don't.